The barcode encoders do not agree on how they read their input text. Some call it a value, others call it a code, and one encoder builds its decoded symbol list through a call named like it sets a single tag. Anyone moving between encoders has to remember which name each one uses, and the symbol-collecting call reads as if it overwrites instead of accumulating. Every encoder should read its input through one shared, consistently named accessor and collect symbols through a call whose name says so. Validation, error codes and printed labels must not change.

Right now this encoder reads its input through GetValue() everywhere. It uses it in the null-or-empty check that throws PrinterException(10000), in the ContainsOnly check that throws 11000, in the loop that keeps only characters ByteConverter2.IsValidCharacter accepts, and in the label formatting. The formatter cuts the raw text into groups of 2, 3, 6 and 9 characters, then adds groups of 5, 4 and 2 when the length is 25, 29 or 31. Sibling encoders read the same input through GetCode(), and one of them maps characters through CharToCode. The base accessor is getting one name, so every encoder has to move to GetContent() together, or it will stop compiling against it.

The decoded-character loop here also calls SetTag(character) once per character. Elsewhere SetTag stores a single check digit, so inside a loop it reads as repeatedly overwriting one slot. I'm switching this call site to AddSymbol. Before I rely on that, I still need to confirm in the base class that AddSymbol really appends and that SetTag's stored tag isn't read later by this encoder. One alternative is a thin GetValue alias over the new accessor, but that just keeps three names for one thing, so I'm not doing it.

The rest is a mechanical rename. The Substring offsets (0/2, 2/3, 5/6, 11/9, 20/5, 25/4, 29/2), the length checks and the order of the two validation checks all stay exactly as they are. The other encoders need the same treatment: GetCode() becomes GetContent() in CheckDigitGenerator and ChecksumEncoder, and CharToCode becomes EncodeCharacter. One sibling calls ReportError, so it needs a private ReportError that throws PrinterException(11000) with the detail message. I'll also search for any remaining GetValue/GetCode/CharToCode callers in files I haven't opened.

Tests should pin down behaviour, not names. Empty or null input still throws 10000, and a character outside specialCharacters still throws 11000. For inputs of length 20, 25, 29 and 31, the label keeps the same dash-grouped form. The filtered and decoded symbol sequence should match what encoding produced before, which will catch it if AddSymbol doesn't accumulate as I expect. For the check-digit encoders, the labels with and without checksum should come out unchanged.